Two things in the scene setup need fixing. The map's lives counter sits inside the life panel, but the expected layout has it directly under CanvasMap, where tests and callers look it up. The Mechanics tutorial also opens with no picture on its page until the player clicks Next or Back.

Right now the scene builder creates "Lifes" as a child of "Life_Pan". Its path is therefore CanvasMap/Life_Pan/Lifes, while the map and lives tests expect CanvasMap/Lifes. The fix is to parent the Lifes object to map.transform instead. Life_Pan itself stays where it is. The Text and LIFESAddCounter components are attached the same way as before, so the counter should keep updating; only the path changes. Any lookup still using the old path needs a check, and the test strings move to the new path.

For the tutorial, the Page Image is created with an empty sprite. The sprite only changes once the Tutorial component's Next or Back runs. I could assign it in Tutorial's own startup code. Setting howTo.image.sprite to howTo.sprites[0] right after building the page is simpler, and it matches what Next and Back already work from. Sprites("howto", 3) loads the sprites, and indexing [0] assumes at least one loaded; that is probably fine for a count of 3.

A test should open Mechanics and assert the page sprite is named "howto0" before any navigation. Separately, a test can check that the LifeShop timer text changes after waiting.